Pooled clones only pick up the pool's "extend enter" behaviour if the sample object already has those fields set. Settings made through the pool are ignored, so objects can enter with the wrong strategy. Each clone should honour the settings the pool gives it, and the sample should still end up hidden.

At present the setup code clears the sample's errors (which, per the comment, activates it and gives it an OPobject), then clones it while it is active, and only hides it at the very end. Each clone is therefore active at Instantiate, so OPobject.Awake runs right away. Awake picks the enter/exit strategies from ExtendEnter and ExtendendEnterTipe before the pool has written those fields onto the clone, so the pool's values are never seen.

I could copy the fields onto the sample before cloning, or re-pick the strategies inside Get. Hiding the sample first is simpler and fixes it at the source: clones come out inactive, and their Awake waits until the first Get activates them, after the pool has set the fields. The sample still ends up inactive, so nothing changes for anyone who looks at it. I should update the OPobject Awake comment to match. Clones that are never fetched stay un-awoken, and Remove/RemoveAll on them probably still works, but that needs a look. Tests should check that the sample is inactive after setup, that Get returns active clones at the requested pose, and that a pool-set ExtendEnter value reaches the clone's strategy.